The Ranger's special power can stay on for good if it runs out during the half-second after a dash attack, while attacks are still blocked. The power should always end once that window closes. Separately, destroying any player character whose projectile pooler was never set up should not throw from its destroy handler.

When the special power times out, the callback passed to DisableSpecialPowerCoroutine only calls DisableSpecialPower if isDashAttackActive is false. Otherwise it defers, probably by setting forceDeactivateSpecialPower for something else to act on. But isDashAttackActive stays true for another 0.5 s after the dash, via WaitForSecondsCoroutine(0.5f), and nothing after that wait looks at the deferred request. So a timeout landing in that window is probably dropped and the power stays active. I want to check every place that reads forceDeactivateSpecialPower to confirm this. The smallest fix is to handle the deferral right where isDashAttackActive is cleared: if the flag is set, clear it and call DisableSpecialPower. That avoids adding a second timer or shortening the attack block. Clearing the flag first stops a later pass from disabling the power twice. I will also update the comment so it mentions the 0.5 s window.

A test should time out the power mid-dash and also during the 0.5 s window, then check that the power ends exactly once when isDashAttackActive goes false. The OnDestroy handlers for Ranger, Wizard, Warrior, Knight and Necromancer call Destroy on a pooler that may never have been created. Using ?. in each one lets teardown skip a missing pooler.